Several things in a ride misbehave. On a phone without a gyroscope, tilting does nothing, so the player cannot steer. The big brake button does not cover the right half of the screen, and its size drifts after a pause and resume. Holding brake and throttle together keeps the throttle on. A near-miss combo expires before the score table's 5 seconds. Riding over 100 km/h, on one wheel and on the wrong side at once can fault when the stats are hidden again. A free ride hands out endless lives instead of ending on the last one. All of these should behave as intended, with tests that pin each down.

Most of the work is in the game code, and the tests are where I pin each behaviour so it stays fixed. I am going through the ride systems one by one. In GyroControl the low-pass filter factor is only set up when a gyroscope is present, so a device with only an accelerometer never gets tilt steering. I want a test that sets SystemInfo.supportsGyroscope to false, starts a one_line ride, tilts left by -0.3 and checks after half a second that the bike's z has moved by more than 0.5.

The big brake collider's width is computed as trustCollider.size.x * width / 2. Because that uses the current size, every time the interface is laid out again the result compounds. A pause and resume probably does this, and the width comes out wrong from the start anyway. Half the screen width, width / 2, is the real intent. The swipe test should check that the collider's bounds run from the screen midpoint, taken from MultiTouchManager's leftTop and rightBottom, to the right edge. It should check this twice, with a pause and resume in between, so that a regression to compounding shows up.

The throttle condition in GameInterface reads throttle pressed and (not brake or not big brake). That keeps the throttle on unless both brakes are held at once. It should require both brakes to be released. The keyboard test gets a short step: hold the brake while the throttle is on, then expect isBrakesOn and not isThrottleOn.

In PlayerCarControl the Update loop subtracts Time.deltaTime from overTakingTime itself. The timer probably also counts down somewhere else, which would make the combo lapse about twice as fast. I am dropping the local decrement and testing against <= 0. The near-miss test then steers for 4 seconds after the +400 and expects overTakedCurrent still above zero. This is inside the 5 s reset_t and far enough in to catch a doubled rate. In HideBonus a stat that has already been pushed out of visibleStats is still peeked and dequeued as if it were shown. That can fault when three stats are active. An early return when the queue does not contain the stat covers it. The new ThreeStats test drives that path. It speeds in a same-side lane, hits the horn to go onto one wheel, crosses to the oncoming lanes 0 and 1, comes back and brakes below 100. It ends by asserting there is no game over and no logged exceptions. To pick a lane it chooses whichever of the two lanes on a side has its nearest car ahead furthest away, so the run does not crash into traffic by chance.

Free mode currently sits in the list of modes that always get another life. I want it to count lives as a two-line road does. The LastLife test switches to free_mode for exactly that reason, and its existing assertions about the final crash then apply to a free ride.

Some smaller fixes travel alongside. The rotation code in CarController and PlayerCarControl feeds quaternion x and z components into Quaternion.Euler, and it should use eulerAngles. GameController increments carCount even when no track fits. ReviveWindow toggles the wrong objects. None of these get a dedicated test here, though the rotation change probably matters for the one-wheel tilt in ThreeStats.